The Weibull plot test and the trend analysis graph test each copy the same block: make a bitmap, invoke the form's Paint handler on its Graphics, then clear the Graphics. Tests that exercise painting should share one helper instead of duplicating this setup.

Right now this test builds a Bitmap the size of the WeibullPlot and gets a Graphics from it. It calls WeibullPlot_Paint through TestDatabase.Call with a PaintEventArgs over plot.ClientRectangle, then clears the graphics to white. The clear after the call probably checks that the handler did not dispose the Graphics it was given. The trend analysis test does the same thing with GraphForm_Paint. I'll move this block into a static Paint(Form, string handler) on TestDatabase, next to Click and Call, and have both tests call it.

Call takes the sender and event args, so the helper passes the form itself as the sender, just as the inline code did. I'll keep the Clear after the handler so the check stays, and note in the doc comment that the Graphics should still be usable afterwards. Once the inline block is gone this file no longer uses System.Drawing, so that using goes. The helper writes out full System.Drawing names for Bitmap, Graphics and Color. Whether the trend test file still needs its own System.Drawing import needs a look. The tests keep the same behaviour, so they need no new assertions.